The mailing-list SMTP gateway has two gaps. A bounce for a subscriber whose address has a "+" in its local part, such as one with a tag, should remove that subscriber, just as a bounce for a plain address already does. And within one SMTP session, each message should carry only the recipients accepted for that message. If a later message's only recipient is refused, DATA should be refused as out of sequence, not delivered to recipients from earlier in the session.

The existing bounce test covers only a plain subscriber. It sends to list+bounce=gone#example.org@example.org and checks that gone@example.org leaves the push feed's recipients. The list name, the "+bounce=" marker and the subscriber's own "+" all use the same character. So the parsing of the envelope recipient probably splits on the first or every "+", and a tagged address like gone+tag comes out cut short and matches nobody. Whatever parses it should take everything after "bounce=" up to the domain, then turn "#" back into "@". That keeps any "+" inside the subscriber's local part.

The session problem looks like leftover state. The recipient list is probably not cleared when a new MAIL FROM arrives or when a message completes, so a second transaction inherits the first one's list address. Then DATA is accepted even though the second transaction's only RCPT was refused. The reset belongs at the start of each transaction, and ideally also after a completed DATA. Only rejecting DATA after a refused RCPT would miss the case where the new message's recipients are quietly added to the old ones.

For tests, I add the tagged subscriber next to the plain one and bounce it through a separate message ID. I then drive a raw TCP session, reading one reply per line sent. It first delivers a message to the list, then sends a second MAIL FROM with RCPT TO a non-list address, then DATA. The last reply must start with 503. Anything that accepts DATA at that point means recipients still carry over.